In the manage area, item names containing quotes or angle brackets break the checkbox markup in the generated list. Also, when the save operation throws, the action still reports "true" to the page. Names should render intact, and failures should come back as "false".

The list builder inserts models[i].F_Name directly into the alt attribute of the checkbox by string Replace. A name with a double quote closes the attribute early, and a name with angle brackets corrupts the row. Encoding the value with HttpUtility.HtmlEncode before substitution keeps the markup well formed. F_Id stays as it is because it is probably numeric. A test should build a row for a name containing a quote and an angle bracket and confirm the attribute still parses and the text round-trips.

In the later action, the catch block sets returnstr to "false", but execution then falls through to the line that sets it to "true". The client therefore never sees a failure. The simplest fix is to add "false" to result and return the Json from inside the catch, using the same JsonRequestBehavior.AllowGet as the success path. I prefer that over restructuring with a flag. A test should force the try block to throw and assert the response holds only "false".